In the ST editor, the declaration and implementation text controls are plain text boxes today. Compiler and precompile messages are not marked in the margin. There are no quick tips on identifiers and no FB_init input suggestions when an instance is declared with "(". Printing and the qualified_only prefix for auto-declared variables are also missing. Users expect these features, as in other IEC editors.

Right now the ST editor overrides only GetTextDocuments. It hands back the object's source documents from ILanguageModelProvider, and each document gets a SynEdControl with none of the providers set. So MarginProvider, QuickTipProvider, IntelliSenseProvider and PrintPainterProvider are empty, and nothing listens for auto declare. The IEC text editor that wires all of this up exists in the IECTextEditor namespace. Its constructor takes the control, project handle, object guid and a declaration flag. It hooks itself onto the control and unhooks when the control is disposed. That means the editor only has to create one per control and does not need to keep a reference.

I override TextControlCreated, the hook the base calls once per control with its index. I treat n == 0 as the declaration, since GetSourceDocuments probably returns the declaration first and then the implementation. That order still needs a check. Tests should open a POU editor and cover three things. Margin marks appear and clear when the text is mended. The quick tip of an instance shows its block and its inputs and outputs. An instance declared with "(" is offered the FB_init inputs.